The ambient LED colour is wrong: the blue and green channels look swapped against what is on screen. Sampling also skips the leftmost pixel column, and the exposure slider does not come back to the position matching the saved exposure setting. The LEDs should match the screen, and the saved settings should restore correctly.

The sampling loop sums red, green and blue into rr, gg and bb. It then calls set_leds(rr, bb, gg). That passes blue where green belongs and green where blue belongs, so the LEDs show the wrong hue. Putting the arguments back in R, G, B order fixes it. I will still check that set_leds really expects red, green, blue, and that nothing downstream swaps them a second time. The x loop starts at 1, but pixel columns start at 0, so column 0 is never sampled. Starting at 0 lines it up with the every-32nd-column grid the comment describes, and it also matches the y loop, which starts at lowbound.

At load, trackexp.Value is set from My.Settings.expo * 20. The handler that saves trackexp back to expo probably uses 25 as its divisor, so I change the factor to 25 and check that the two agree. I also need to confirm that expo * 25 stays within the trackbar's Maximum. A useful test is a pure green frame: it should give green LEDs, not blue.